User-typed values such as UPCs, customer names, usernames and invoice numbers are quoted into SQL by hand in many places, each with its own inline replace. SQL table names are also spelled with inconsistent casing (tblPos/tblpos, tblInventory/tblinventory, tblUsers/tblusers). The quoting should behave the same everywhere, and table names should be written one way, so queries behave the same on both MySQL and SQLite. The checkout path should also use the current activation check.

Right now AddItem looks up tblinventory by building the UPC into the query with upc.Replace("'", "''"). The checkout handler does the same for the customer name against tblcustomers. The same pattern appears in the invoice refund lookup, login, password reset and the inventory editor's private Sql helper, while the inventory page already has its own EscapeSql. I'll make that method internal and call Inventory.Inventory.EscapeSql from every one of these sites, so there is one place that decides how values are quoted. Keeping a separate copy in each file is how these spots would drift apart again. One difference matters: EscapeSql returns null for null input, where the inline Replace would throw on a null upc. I still need to confirm it doubles single quotes exactly as the inline calls did.

Alongside this I'm lowercasing the mixed-case table names in the activation, orders, admin and Excel import/export code. MySQL can treat table names case-sensitively depending on the server, so those mixed spellings probably fail there. The checkout also moves from the CheckLicense.isActivated flag to LicenseManager.IsActivated(), which is the entry point I'm standardising the checkout on. Other callers of the old flag still need a look. Tests should check that a UPC or customer name containing an apostrophe still matches its row, and that the lowercase table names resolve on both SQLite and MySQL.